The password-change handling in this form is harder to read than it needs to be. The return value of ChangePwd sits in a variable named `a`. The cancel handler clears the three password boxes through a nested, over-parenthesised chain of assignments. I want it tidied for readability, and behaviour must stay exactly the same.

In the password-change path, the code stores the string that `this.ss.ChangePwd(GVar.User, GVar.Pass, this.TxtNewPass.Text)` returns in a local called `a`. It then checks whether that string is "1" before updating `GVar.Pass` and showing the success message. The name says nothing about what the variable holds, so I am renaming it to `result`. The comparison and the branch stay as they are. In `BtnPassCancel_Click`, the three text boxes are cleared by one chained assignment wrapped in redundant parentheses. C# assignment is right-associative, so writing the chain without the parentheses gives identical semantics. I prefer that to splitting it into three separate statements because it keeps the handler to one line and still clears TxtNewPass, TxtRePass and TxtOldPass to "".

This is a cleanup that goes along with similar renames elsewhere in the project, such as meaningful local names and a button renamed to BtnOK. Nothing here changes behaviour. A quick check should confirm two things. A "1" result still updates GVar.Pass and shows "密码修改成功!". Cancel still empties all three boxes.